The case-merge code in the PRIVARA.Merge namespace does not build. The case match-keys class nested in the merge class claims the generic match-keys contract but only has a match list and a getter. The namespace-level case match-keys class has the same thin shape, so neither can record, look up or export source-to-target case pairs. The fiscal-data step also filters qualifiers with an old qualifier-type constant and reads the target qualifier ids as strings. Case pairs should be recordable and exportable like the other merged tables, and the qualifier lookup should compile with the current types.

Two classes named CaseMatchKeysClass exist. One is nested in the case merge class and declares IMatchKeys<CaseMatchStruc>. The other sits at namespace level with the same private matchList, _mergeCls and constructor. The nested one has only a constructor, the _mergeCls field, the list and GetMatchList. It has none of the contract's other members: LoadToDataTable, Add, GetSourceKey, GetTargetKey, SetInsertFields, IsDatabaseUniqueConflict, MakeUnique, TranslateForeignKeys and AfterInsert. So it cannot compile, and even if it did, nothing could put a pair into the list or read one back.

I want a single implementation, not two copies that drift apart. I'll put the full behaviour on the namespace-level class, which probably already declares the interface; I still need to confirm that. The nested class then becomes a thin subclass of PRIVARA.Merge.CaseMatchKeysClass, whose constructor passes the MergeCls to base. Callers that create the nested type keep working, and the private fields in the nested class go away. The other option is to fill in the nested class and delete the outer one, but anything that refers to the outer name would break, and the nested name is what the case merge code already uses.

The members themselves are simple because a case has no unique label and no foreign keys to translate. Add stores a new struct that takes SourceCaseId from the source argument and TargetCaseId from the target argument. It ignores crudAction. GetSourceKey and GetTargetKey search the list with FindIndex on TargetCaseId or SourceCaseId. If there is a match they return the stored struct; otherwise they return a default struct and false. FindIndex returns the first match, so duplicate pairs would hide each other; that is acceptable as long as callers add each case once. SetInsertFields always says insertRecord. IsDatabaseUniqueConflict reports no conflict with empty strings. MakeUnique and TranslateForeignKeys succeed with an empty errorMsg. AfterInsert returns false. LoadToDataTable adds three non-nullable int columns, TableId, TargetId and SourceId. It then writes one row per pair, tagged MergeTableEnum.CaseCases, so case pairs can go to the match table or a CSV next to the other tables' pairs.

In the fiscal-data path, the qualifier filter passes (int)PRIVARA.Constants.QualifierType.ModelFiscalDataQualifier to GetScenQualifiersByType. I'll switch it to PRIVARA.Common.CorpQualifierTypeEnum.HasStaticVariables, which I take to be the current qualifier type for this data; I need to check that its integer value matches what the database stores. The target qualifier query result goes into a List<String>. MergeCls.QueryToList probably returns List<int> now, so the local becomes List<int>. Then MergeCls.ListToString must accept that list and still produce the SQL "in" list used for trgQual; I need to check its signature.

The remaining members use names from the shared merge definitions: MatchCrudAction, SkipInsertOptions and MergeTableEnum. Those must be reachable from this file. Any code that reads GetMatchList as List<CaseMatchStruc> keeps working, because the list type does not change.

A test should add a couple of pairs through the nested class and check both lookups. It should check that a missing id returns false with a default struct. For LoadToDataTable it should check that each pair gives exactly one row, that TargetId and SourceId are not swapped, and that TableId holds the integer value of CaseCases. I also need to confirm that putting the enum into an int column stores that value without error. A separate check should run the fiscal step against a scenario with qualifiers and confirm that the translated target qualifier list filters the expected rows.